This KDR-lines query code, and several sibling files, probably no longer compile cleanly. The `NotNull` annotation appears to resolve ambiguously. The IP-contribution filter compares `ContributionSubtype` through an int cast that may not match the field's current type. The build should succeed and the query should keep selecting the same contribution payments.

The file imports JetBrains.Annotations. The ambiguity is probably caused by another `NotNullAttribute` now being visible alongside it, most likely the System.Diagnostics.CodeAnalysis one. I don't want to drop or rename every `[NotNull]` usage. Pinning the name with a using alias to JetBrains.Annotations.NotNullAttribute keeps existing attributes meaning exactly what they meant. The same alias goes into the other files that import JetBrains.Annotations. Which further files need it still needs a look.

In the contributions query, `x.ContributionSubtype` is compared to `(int)contributionSubtype`. That suggests the stored field and the local variable now share a type, probably the enum or a nullable of it. If so, the cast is wrong or misleading, and comparing directly is the right fix. I still need to confirm the field's declared type. I also need to confirm the LINQ provider translates an enum comparison correctly.

The other conditions stay as they are: RUB currency, `IpContributionsOperationTypes` membership, the year match and the overpayment-refund exclusion. A test should confirm that only operations with the matching subtype are summed for the given year.